The connection options let a user choose to connect automatically when the system starts, when the app starts, or when an internet connection becomes available. Today none of these does anything. The app always opens on the NAS selection screen (or the tutorial on a first run) and waits for the user to pick a NAS by hand. When the network drops and comes back, nothing reconnects either. The app should honour these options by connecting the most recently connected NAS, so that users who ticked them get the hands-off behaviour they asked for.

Right now the shell view model reacts only to explicit user actions and to connection-interrupted events. A recent NAS or Disconnect chosen in the tray menu gets published as NavigateToDashboardEvent and routed to the Dashboard. The bootstrapping code resolves ShellViewModel, sets it as the window's DataContext, and navigates to either TutorialView or SelectNASView depending on InitializedFirstTime. The DoConnectWhenSystemStarts, DoConnectWhenAppStarts and DoConnectWhenInternetConnection settings are never read on any of these paths, so the options have no effect.

I'll add one public method on the shell view model that decides whether to connect and, if so, publishes NavigateToDashboardEvent with the ID of the first entry from savedNASEntryManager.GetRecentlyConnectedNASList(). That reuses the path the tray menu already uses. The Dashboard already knows how to turn that ID into a connection, so I avoid a second connection route. The method takes an atStart flag. At start it has to tell a launch by the logon task from a manual launch. RegistryHelper.GetApplicationStartState() is probably the signal for that, and it picks between the system-start and app-start settings. When the flag is false (network came back), it checks DoConnectWhenInternetConnection and skips if IsNASConnected is already true, so it never disturbs a live connection.

There are a few edge cases. The list may be null or empty, and then nothing happens. A first run should not auto-connect over the tutorial, so the bootstrapper calls the method only when InitializedFirstTime is false. The bootstrapper also needs to resolve the view model once into a local and reuse it, rather than resolving it twice. For the network trigger I subscribe to NetworkChange.NetworkAvailabilityChanged in the constructor and act only when IsAvailable. That event fires on a background thread and then publishes through the aggregator; whether the Dashboard subscriber marshals to the UI thread still needs a look.

The tray test should pin down two things. With default settings, a start call leaves the region target untouched. With DoConnectWhenAppStarts switched on, the navigation parameter NASEntryToConnect carries the most recent NAS. The test must reset the setting in a finally block so other tests aren't affected.